When a custom equation list contains the same equation more than once, a round should ask it as many times as it is listed rather than merging the duplicates into one. Nothing currently checks this, so a regression could silently shorten or change rounds for users who repeat equations on purpose.

The existing test builds three distinct custom multiplication equations and asserts that three calls to GenerateEquation give each answer exactly once, sorted as 6, 20 and 42. That shows a round walks through every listed equation without repeating one. It does not say what happens when two entries are equal. If the round bookkeeping treats equations as a set, or matches on value, two identical EquationData entries could collapse into one. The round would then either ask a different equation twice or run short. I want the intended behaviour pinned down: a repeated entry is asked once per listing.

I will add a case to the same test. It uses a new EquationSettings whose list holds 2x3 twice and 4x5 once. It draws three answers with the same helper and asserts that, sorted, they are 6, 6 and 20. Three draws match the list length, so the assertion covers exactly one round. Reusing the helper after the earlier custom round also checks that switching to a new settings object starts a fresh round. I expect no production change to be needed. If the assertion fails, I still need to look at how GenerateEquation tracks the equations already asked.